The manufacturer code editor stores percentages inconsistently. A manufacturer discount of 1% or less is saved as-is instead of as a fraction, so 0.5% comes back as 50% after reload. The customer discount, profit margin and markup overrides are saved as whole percentages instead of fractions like the manufacturer discount. Opening a record whose manufacturer discount is empty throws an error. Leaving the vendor ref field on an existing record warns that the ref already exists, because the record matches itself. Saved values should reload exactly as entered, and only real duplicates should be flagged.

Today the save path (the same block appears twice, once for the direct update and once inside the nested branch) writes MFGDiscount through an Interaction.IIf. It divides by 100 only when the editor value is greater than 1 and otherwise stores the raw number. The load path always multiplies the stored MFGDiscount by 100. So anything from 0 to 1 percent is misread on the way back: a 0.5% entry is stored as 0.5, reloads as 50, and the next save divides it to 0.5 again. The guess at whether the user typed a fraction or a percentage is the bug. The editor shows percentages, so the value is always a percentage and should always be divided by 100.

CustomerDiscount, ProfitMargin and Markup are written straight from their editors with no scaling. These are percentage editors too, so they should be stored as fractions the same way. When the state button is unchecked, the else branches handle them, and I leave those alone. When it is checked, the editor value can still be DBNull or null. Calling Conversions.ToDouble on that would fail or give a misleading zero. I want one small static helper that passes DBNull through for null or DBNull and otherwise returns the value divided by 100. I use it for all three, in both save blocks, so the six call sites cannot drift apart. For MFGDiscount I keep the inline division, because it already sits inside a DBNull guard. I also need to check that the code that loads these three fields multiplies them by 100. If it shows the raw stored value, the load side must change in step. Otherwise existing rows stored as whole percentages will now display a hundred times too large. Existing data may also need a one-time correction, which I should raise with whoever owns the database.

On load, Conversions.ToDouble on rstReader["MFGDiscount"] throws when the column is NULL, and that stops the whole record from populating. I add a DBNull check there. The editor gets DBNull.Value when the column is empty and the scaled value otherwise. Together with the existing DBNull guard on save, an empty discount now survives a load and save without being turned into zero.

The vendor ref check in txtMFGCode_Leave counts VendorRefConfig rows with the same VendorRef and corporateDivisionID. When an existing record is edited, that count includes the record itself, so the warning fires even though nothing is duplicated. Adding a condition that VendorRefID differs from the current VendorRefID excludes the record being edited. I still need to look at what VendorRefID holds for a new, unsaved record. If it is 0 or another value no real row uses, the check works unchanged for new entries. If it can be null, the comparison would exclude every row and the check would stop working.

Edge cases: a discount of exactly 1% used to be stored as 1 (a 100% discount) and will now be 0.01. A value of 0 stays 0 either way. Negative values just divide through. Rows already saved with the old scheme keep their old values until someone edits and saves them.

Tests should save 0.5%, 1% and 25% as the manufacturer discount and confirm each reloads unchanged. They should do the same round trip for customer discount, margin and markup with the override checked. Another test opens a record with a NULL MFGDiscount and confirms it loads and saves without error and the column stays NULL. Finally, one test edits an existing vendor ref without changing it and expects no warning, and another enters a ref that another record in the same division already uses and expects the warning.